Code that uses the managers reaches them through the generic base form, such as Singleton<RelayManager>.Instance or SingletonNetwork<TurnManager>.Instance, while other code calls GameNetworkManager.Instance directly. The relay host and join flow should use the same direct, shorter access, so the code reads consistently and is easier to follow.

In onHost and onClient, every use of the relay manager goes through Singleton<RelayManager>.Instance: checking IsRelayEnabled, calling SetupRelay, reading joinCode and calling JoinRelay. Since RelayManager probably derives from Singleton<RelayManager>, its static Instance can be reached directly as RelayManager.Instance. That is the same member, so the lookup and what it returns stay the same. Other spots that use the same pattern for TurnManager, CardFocusInfoManager and BuildDeckManager are being made uniform at the same time. GameNetworkManager.Instance and BuildDeckManager.Instance are already used that way.

I prefer the direct form to a local variable or a cached field. It matches existing usage and avoids stale references if the instance is created or replaced later. It is worth checking that RelayManager really inherits Singleton<RelayManager> and does not declare its own Instance that hides the base one. A compile is the main check. A quick host/join smoke test should confirm the empty-join-code message still appears and that the loading dialog still toggles around both async calls.